When sending an order to the server fails with an unexpected exception, for example because a product's photo file has gone missing, the app only writes a line to the crash log. The user gets no message and no way to try again, so the send just stops silently. It should instead show the same "There has been an error sending one of the products, try again?" prompt that a failed product already gets, and retry the send when the user confirms. That existing prompt also shows a success icon, which is wrong for an error. Repeated sends should not leak image memory.

Right now `sendData` runs its work on a new thread inside a try block. The catch posts to the UI thread, makes sure the "Product Place" folder under local application data exists, and appends the message, stack trace and inner exception to crash.txt. That is all it does. The comment there says so directly: progress is not hidden and no retry is offered. Anything that throws, such as opening a `MagickImage` on a `c.Location` that no longer exists, leaves the user with no feedback and no next step. The per-product failure path already asks "There has been an error sending one of the products, try again?", so users get two different experiences for what is, to them, the same failure.

I'll make the catch end the same way. After logging, it shows a standard message box with that exact text, an Ok button and a Warning icon. If the result is Ok, it calls `sendData(redo: true)`. To await the box, the posted lambda has to become async. I'm reusing the redo path instead of writing a separate recovery routine because, as the comment notes, partly finished work is already recorded through the saved order id and upload flags. The redo path is probably built to pick up from there without creating a duplicate order. I still need to check that assumption against how `redo` reads those flags. The existing per-product prompt uses `Icon.Success`, which contradicts its wording, so I'll switch it to `Icon.Warning` to match.

While tracing what a retry does, I can see the image work leaks native memory. Every branch wraps the source in a `using` but then makes an undisposed copy, `img1`. The multi-opening branch also loads `currentArtworkImg` for each opening without disposing it. The crop helpers in the partial class create an undisposed `subTest` as well. With retries, those clones pile up on every attempt, and Magick images hold unmanaged buffers the GC doesn't see. Declaring each one with `using var` ties its lifetime to the enclosing block. That is fine because the bytes are extracted before the block ends, though I should confirm nothing hands `img1` out past its scope.

Edge cases. The box has only Ok, so dismissing it another way probably returns a result other than Ok, and nothing is retried. That is the behaviour I want. If the cause persists, each retry fails again and prompts again. That loop is user-driven, not automatic, so it can't spin on its own. Exceptions thrown inside the async lambda after the await would escape as an unobserved async-void fault. The only thing after the await is the `sendData` call, which starts its own thread and catches its own errors, so the risk is small. I'm not changing the progress display here, and I won't claim it gets hidden.

For testing, the order test helper that presses Ok currently selects the one `Button` with `Single()`. The standard message box may contain hidden buttons besides the visible Ok, so the helper should pick the single visible one. The test itself should do the following:
- build a signed-in canvas cart
- delete the canvas photo while keeping its bytes
- complete the order without card payment
- wait for the retry prompt text
- restore the file and press Ok
- expect "Uploading has completed!"

It should then assert that the last order has a linked canvas row whose jpg landed in the user's canvas folder. That confirms the retry really finishes the original order and doesn't just dismiss the box.